In the festival shop purchase tip, UpdateNum uses vague local names (`text`, `num`), so it is hard to tell the cost string from the player's owned item count. Rename them to describe what they hold, without changing behaviour, so the method reads clearly.

UpdateNum writes m_Num into m_BuyNum. It then reads the player's count of vInfo.ConsumItemId from the backpack into a local called `num`. If that count is at least vInfo.ConsumNum * m_Num, it builds a string with the "[FBFFFFFF]" colour prefix and the total cost. Otherwise it uses the "[FF5D6BFF]" prefix. The result goes into a local called `text`, which is then assigned to m_CostNum. The name `num` sits next to the fields m_Num and m_BuyNum, which hold the purchase quantity, so it reads as if it were that quantity when it is really the owned count. `text` says nothing about being the cost label.

I'm only renaming the two locals, to `ownedCount` and `costText`. The duplicated branches could be folded into one with just the colour chosen conditionally, but that is a structural change beyond what's wanted here, so I leave both branches as they are. The comparison, the colour codes and the MyStrBuilder Get/Recycle pattern stay identical. Both names are locals, so nothing outside the method needs to change. A test would only confirm that m_CostNum gets the same coloured string on each side of the threshold, including the equality case.